Number buttons cannot set the ma (bonus tile) seat number. Today only the ma dropdown in GameBtnSetView can trigger ma colour marking. Clicking a number button should do the same: mark the matching tiles, then return the game to the state it was in before.

The dropdown path, GameBtnSetView.Ma_Color_Click, does three things. It puts the chosen seat number, counted from 1, into the GameBtnSet entity's data.value[0] and sets its iD. It saves the current state in the state1 entity. It switches the context to GAME_STATE_MA_COLOR_WAIT. MaColorSystem reacts to that state. It needs the button's iD to be positive, or it returns without doing anything. It marks matching hand tiles, then moves to GAME_STATE_MA_COLOR, and from there it switches to whatever state1 holds. Number buttons have no way into this flow.

I'll add a public method on EntityService that does the same steps, so view code can call it with the seat number. I'll use ConstData.MOUSE_INPUT_NUMBER as the iD, which is probably positive; I still need to confirm that. If there is no state1 entity, MaColorSystem keeps firing in GAME_STATE_MA_COLOR, so a state1 entity has to exist. A test should check that after a call, the tiles for seat id are marked and the state comes back to the value it had before the call.